The service registration code still has comments that carry internal planning tags such as "(B2)", "(LR3)", "(RC)", "(R2B Q3)", "(EXECUTOR576)" and "BUILD-FND-03/04/05:". These tags point to work items that a reader of the source cannot look up. They add noise and make the comments look tied to a process that no longer matters. I want those tags gone from the comments, with each comment's explanation of what the service does left as it is. Nothing in the code's behaviour should change. The same tidy-up is happening in other files.

The runtime service registration class wires up a long list of singletons: WorkspaceCapturedResultRecorder, LlmProviderHolder and RobotsComplianceService, the script integration registry, CdpInputService, WebViewViewportEmulationService, ScriptEventDispatcher, QueueWorkerService, DomMutationService and others. Many of them have a comment above them saying why they exist. Several of those comments end in, or begin with, a tracking label such as "(B2)", "(LR3)", "(RC)", "(R2B Q3)", "(EXECUTOR576)" or "BUILD-FND-0x:". Those labels say nothing about the code. They are leftovers from whatever plan the work was organised under.

The need is plain. A reader who hits "EXECUTOR576" or "R2B Q3" has nowhere to follow it, and the label pulls the eye away from the sentence that matters. The same sweep is already running in other places: a "Security Center: PDP" banner in the main window is losing its "AUTH-MCP-01-R06 P-M08" suffix, "UX-007:" is coming off the command palette comment, and "(s33v)" is coming off the discovery schedule record summaries. I'm doing this file in the same spirit.

My approach is to delete only the tag and fix the grammar around it. In "CDP input backend (EXECUTOR576). Owns…" the parenthetical goes and the full stop stays. In the BUILD-FND lines the prefix and colon go, and the description stands on its own. "LLM provider holder (LR3) and robots.txt compliance facade (RC)" becomes "LLM provider holder and robots.txt compliance facade". I thought about rewriting these comments more broadly or moving the rationale into XML docs on the services. I decided against it, because that would turn a mechanical cleanup into a content review, and these comments already explain the forwarding and host-ownership choices well. I'm leaving the wording that carries meaning alone.

I need to be careful with edge cases. Some text looks like a tag but is real content. "[Captured]", "[MutationObserver]", "on_open_browser", "on_navigated" and "IQueueDefinition" all name real attributes, events or types, so they stay. "Win32 SendInput" and "deviceMetricsOverride + userAgent + touchEnabled" are technical details and stay. The third line of the registry comment mentions "later foundation pieces". That is planning language, but it has no opaque ID in it and still explains why availability defaults to "all unavailable", so I keep it.

This file needs nothing else. The registrations themselves, their order and their lifetimes stay exactly as they are. Every change sits inside a `//` comment, so the generated code cannot change. It's still worth a project-wide search for the same tag patterns (EXECUTOR576, BUILD-FND, R2B, LR3 and similar) so that the sweep ends up consistent. The sibling files are already being handled separately.

No behavioural test applies here. The only thing to confirm is that the project builds and that the existing container-resolution tests for these registrations, if there are any, still pass unchanged. That shows no code line was touched by accident. If the team wants to stop these tags coming back, a lint or grep check for known tracking-ID patterns in comments would be the place to enforce it, but that is separate from this cleanup.